The rebar tagging code has a few trivial temporaries that add noise without adding meaning. One local just copies FilterParameterPublic before a lookup, and two small helpers store a value only to return it on the next line. I want these tidied up so the code reads more directly, with no change in behaviour.

In the view-processing method, filterParameter is assigned from FilterParameterPublic and used only once, in the LookupParameter call that compares each rebar's value against the sheet number. AutodeskDimension stores Itag.TaggedLocalElementId in ATI and returns it. getelement stores the null-guarded id in elm_id and returns it. None of these names say more than the expression they hold, so I am inlining each one. Reading FilterParameterPublic directly inside the loop rather than once before it matters only if something changes that value while the loop runs. That probably does not happen, but it is worth a quick check. The sibling file has the same pattern (filterParameterPub and eleId), so I am making the same edits there to keep the two consistent.

Behaviour has to stay the same. In particular, getelement must still return ElementId.InvalidElementId when GetTaggedLocalElements yields nothing, and the existing try around the lookup stays in place. Any test should pin down that invalid-id fallback and the matching of rebars by sheet number.